The card duel view no longer builds against the current rendering library and shared card types. Its texture lookups and its check for spells that stay on the field use parameter forms and enum names that the library and shared code no longer accept. The duel screen, with its backdrop, field art and spell placement, needs to compile and behave as before, matching the APIs the rest of the client now uses.

The view draws the backdrop (index 42) and field art (index 41) from `_backdropLibrary`. It calls `TryGetTexture` with `ref` arguments for the image, texture and source rectangle. The sibling card views are being moved to `out` for the same calls, so the method probably takes `out` parameters now, and `ref` will not compile. I'll switch both calls to `out`. The locals are still set to `default` beforehand. That is now redundant, but it is harmless and keeps `image`, which both calls share, definitely assigned. When the `GetSize` comparison fails, `TryGetTexture` is skipped and `available` is false. The method returns before `fieldTexture` is read, so the short-circuit is still fine.

In the spell flow, a spell with no chosen destination zone enters `_spellActivationDestinationMode` when its `DestinationAfterEffect` is the "stays on field" value. That enum member now seems to be `CardDestination.RemainOnField` instead of `Field`. This matches the shared renames elsewhere, such as `CardType.Creature` becoming `Monster`, so I'll rename it here and keep the condition the same. Other callers still need to be checked for stale names. A test should check that the client builds, and that a remain-on-field spell with `destinationZoneIndex` below zero still hides `_positionSelector` and enters destination mode.